Device loading still calls the central error reporter in the old style, and the error-handling API it relies on is being reworked. A device INI with problems should still only be skipped, with the problem recorded for the user: a missing [METADATA] section, missing primary or fallback INI files, a missing default startup config, or a device that already exists. It must not block startup with a dialog for each bad device, and it must not abort the remaining loads. A folder full of devices with a few broken ones should load everything else cleanly.

Right now each problem in the device-loading paths calls ErrorHandling.RaiseError with an error code and a descriptive message, plus returnPoint: true. Each call is then followed by local recovery. The metadata check returns null. The two basefile fallback checks return false. The default startup config check sets defaultStartupConfig to null and carries on. The duplicate-device check simply does not take the creation branch. The caller already does the control flow itself, so the flag was only ever asking RaiseError to hand control back quietly instead of escalating.

The error API is changing across the project. In other places, throwException: false is being dropped. The `_ =` discards on RaiseError are going away, which suggests it no longer returns anything worth discarding. ExceptionSeverity.Warning is being replaced by a numeric code at one call site. The exception type is being renamed to TICSProException. returnPoint has no place in the reworked signature. What these call sites actually need to state is that the failure is reported but should not interrupt the user. That is what skipPopup: true expresses.

I could drop the named argument and accept the defaults. For this loader that is the wrong choice, because the default probably surfaces a popup. A profile with several broken device folders would then produce a run of dialogs during startup. Throwing is also wrong, since one bad device would abort the whole load. Passing skipPopup keeps the message going to the normal error record and leaves the existing return-null and return-false recovery exactly as it is. The codes 1000, 1002 and 1003 and the message texts stay unchanged, so anything matching on them keeps working.

There are edge cases to watch. The DEFAULT_STARTUP_CONFIG check only fires when not importing a device, and its comment notes that it doesn't have to be an error. That case must stay non-fatal, and after the call the path must still fall back to null. The duplicate-device branch relies on the `else` to skip creation, and it must not start creating or throwing. The metadata message still has to switch between "within" the device directory and the INI path, depending on importingDevice.

Any other callers still passing returnPoint or throwException need a look, since they will stop compiling once the parameter set changes. A test should load a device directory containing an INI without [METADATA], one pointing at a missing basefile, and a duplicate device key. It should check that each is skipped while valid devices still load, that the expected error codes are recorded, and that no popup path is taken.